The Bandit and Andros band handling repeats the same literal strings in several places. These are the model numbers "T3000A" and "T8319A" and the option-tag prefixes "BANDIT_BAND_" and "ANDROS_BAND_". They appear in the feature builder and again in the code that fills the MVO for those models. If one copy is mistyped, or changes in one place and not another, the model checks and the derived band feature fall out of step with each other without any warning. The values should be defined once and shared by both places, and the behaviour must not change.

At present, BuildBanditBand returns early unless mvo.ModelNumber is "T3000A". It then takes the first option whose OptionTag starts with "BANDIT_BAND_", using an ordinal comparison. It builds the feature name by appending OptionTag.Substring("BANDIT_BAND_".Length - 1) to "T3000A" and passes that to SetFeature. BuildAndrosBand does the same with "T8319A" and "ANDROS_BAND_". The FillMVOForBanditBandit and FillMVOForAndrosBand methods elsewhere compare the model number against the same literals. That is six model-number copies and several prefix copies, and nothing ties them together.

I'm putting the values on the existing BanditBandSpecificFields and AndrosBandSpecificFields types, as BanditModelNumber, BanditBandOptionPrefix, AndrosModelNumber and AndrosBandOptionPrefix. Both files then reference the same definitions. Keeping the Bandit and Andros values on separate types matches how the two bands are handled separately. I should confirm these are const strings, or at least static readonly, so the comparisons and the Substring arithmetic read exactly as before. I'm not merging the two builder methods into a single parameterized one. That would be a larger change, and the goal here is only to remove the duplicated literals.

The subtle part is the Length - 1 offset. The existing comment explains that it deliberately keeps the trailing underscore, so "BANDIT_BAND_X" becomes "T3000A_X". The new expressions have to keep the minus one, and the prefix values must keep their trailing underscore, or the offset lands one character off. Only the first matching option is still used.

Tests should pin down several cases. A T3000A MVO with a BANDIT_BAND_X option sets feature "T3000A_X", and the Andros equivalent sets "T8319A_…". Other model numbers set nothing, and so does a missing option. The FillMVO paths should still trigger only for those two models.